Several local names in this page's code are misleading or misspelled. The patient-list reload keeps the earlier selection in a variable with a typo. The payload-splitting routine calls its exam objects "serializedTest" and "serializedFinalTest", though they are neither serialized nor tests. The transfer-state poller calls its cancellation token "cts", and "encodedTransferIdKey" actually holds a fixed integration prefix. These names make the code harder to read and review. I want clear, conventional names that describe what each value holds, with no change in behaviour.

LoadPatientsList stores MainWorker.SelectedPatient in a local before it reloads from ResonanceContext. After the reload it uses that local's Guid to find the matching patient in MainWorker.FilteredPatients and select it again. The behaviour is fine. The local is spelled "oldseleectedpatient", though, with a doubled letter and no casing, and it is used three times. Renaming it to oldSelectedPatient is purely cosmetic. The two lambdas capture the local by reference, so renaming the declaration together with all three uses keeps everything consistent.

The payload-splitting loop is the more confusing part. For each patient it adds that patient to tempPatients and builds a payload. It then creates a ResonanceJsonExam called serializedTest and serializes that into serializedFinal. If the UTF-8 byte count exceeds maxSizeInBytes, it removes the last patient and builds another ResonanceJsonExam from the trimmed list, called serializedFinalTest. After the loop, a third object, also called serializedFinalTest, is built from the leftovers. Someone reading this would think the objects are strings or test fixtures. They are the three roles of the same envelope: the candidate whose size is checked, the trimmed batch that is kept, and the final remainder. So I'll name them candidateExam, serializedCandidate for its JSON string, trimmedExam and finalExam. The two serializedFinalTest declarations sit in different scopes and compile today, but giving them different names makes it clear which branch adds what to payloads.

I considered pulling the three nearly identical object initializers into a helper, because the code clearly invites that. I'm leaving it alone for now. This task is only about names, and merging the initializers would mix a behavioural refactor into a rename. Keeping every expression the same makes the change easy to confirm by reading.

In PollTransferStateAndCleanAsync the parameter named cts is a CancellationToken, not a CancellationTokenSource, so the name is misleading. I'll rename it to cancellationToken. That covers every place it flows: the initial Task.Delay, the IsCancellationRequested checks, the retry delay, ReadFromJsonAsync and the three SaveChangesAsync calls. The method is public, so renaming a parameter only breaks callers that pass it as a named argument. I still need to check the callers of this method for a "cts:" argument. Positional calls are unaffected. The local encodedTransferIdKey also has a misleading name. It is a fixed prefix placed in front of the transfer id in the SearchParameters header, not an encoded form of the transfer id. I'll call it integrationIdKey. The string it holds and the interpolated header value stay exactly the same.

None of these are serialized member names. All are locals or parameters, so the JSON produced by JsonSerializer and the headers sent to ResonanceCloudHandler don't change. The same style cleanup seems to be going on in sibling files, for example snake_case locals, single-letter lambda parameters and underscore-prefixed locals. I'll keep the naming convention here consistent with that.

For verification, the main check is that the project compiles with no leftover references to the old names. Existing tests around payload splitting, if there are any, should still pass without edits. A useful test would pin down that the list of ResonanceJsonExam objects produced for a set of patients is the same before and after: the same number of batches, the same patients per batch and the same GUID lists. It should also check that the poller still sends the same SearchParameters value and stops when the token is cancelled.